The comment above the expected report tables in this test explains that sex is shown as "Male", but says nothing about why the date of birth is expected as "2001-05-04" with no time. Readers may think the value is arbitrary. The comment should state that the time is dropped.

The test pulls the report text with Text(reader), checks that the section headings appear in order, and then walks expected tables. Each section table is a header row plus both data rows. The demographics row expects "DOB", "2001-05-04" next to "Sex", "Male". The comment before that loop covers only the sex mapping. The date-only DOB is a second deliberate change from the raw input. The input probably holds a full date-time, which I still need to check in the fixture. Without a note, someone could "fix" the expected value or miss why it matters.

The assertions already require the date without a time, so I am not changing what the test checks. I am only extending the existing comment, so it names both transformations the demographics row relies on: sex shown as Male, and the time dropped from the date of birth. No other code needs to change. The test keeps pinning the exact "2001-05-04" text, so any time portion that leaks into the output will still fail it.